The BL13 form's code file declares cmbEPRE, cmbECAL and lblECAL as Public WithEvents fields, and these probably clash with declarations in the form's other partial class part. The project should build cleanly, with each control declared once and its event handlers still working.

In BL13, the Partial Friend Class declares three controls as Public WithEvents fields next to cmbFicBLS and cmdPOTsec. These are cmbEPRE, cmbECAL and lblECAL. I expect the designer-side partial of the same form also declares them, which would make Visual Basic reject the duplicate members. The fix belongs in this hand-written file, not the designer part, because the designer regenerates its own declarations and would put them back. BL16 needs the same cleanup. There, nprg, IsInitializing and the whole block of control fields go, probably for the same reason. Before removing nprg I need to confirm it is still defined where BL16's settings code, which uses it as the wcfgInt section name, can reach it.

One thing to check first: any Handles clause on these three controls only compiles if the remaining declaration is still WithEvents, so I need to verify how the designer declares them. The file will also start with a UTF-8 byte order mark. The compiler ignores it, and it keeps the accented French region names encoded consistently. To test, I will build the project, open BL13, and confirm that the cmbEPRE and cmbECAL events still fire and that lblECAL still shows.